When the edit-patient form is first opened by an account without self-entry rights, its exam-data section stays unusable for the rest of the session. If a different doctor who does have self-entry then logs in and edits a patient, turning on self-entry and submitting exam values fails (a NullReferenceException appears in the log), and the values are not saved. The form should work for whoever is logged in at the moment it is opened.

Right now Init looks up the exam-entry inputs such as mDSCInput_f only when UserManager.HasSelfLuRu == 1 and !mIsAddUserParamView hold. The listener setup guards the same inputs with the same check. Because the form is built once and then reused, whatever account opens it first decides for good whether those fields exist. After a logout and a login as doctor01, the fields are still null, and touching them throws. Re-checking the condition each time the form opens would not help, because the lookup never runs again. So I'll drop the condition in both places. Init will always find every exam field, and the listener setup will attach a listener to each one. OnShow and SendNetReq then decide on each opening whether the section is shown and sent, which probably needs a check of its own.

The test extends the hidden-section case. It seeds doctor01, opens the form as doctor02, and confirms the section is hidden. It then logs out through the person page, logs in again as doctor01, and confirms the name reads 张三. Next it toggles self-entry, types +0.50 into BCC, and submits. It expects "录入检查数据修改成功", a single manual entry with Bccarg "+0.50;", and no NullReferenceException in the log.